When no user login is given, reading security rows for that empty login returns the first row of the whole table instead of falling back to the DEFAULT row. Worse, saving a deleted row with an empty user wipes every row in Seguridad. An empty login should match nothing, so reads fall back to DEFAULT and deletes remove nothing.

Both the read query and the DELETE build their WHERE clause in a StringBuilder that starts as "WHERE ". They add the "usuario = @usuario AND " condition only when usuario is not null or empty. After that, the clause is attached only if its trimmed text is not just "WHERE". So with an empty login no filter is attached at all. The read falls through to the first row of the table, and the DELETE runs against all of Seguridad.

The smallest fix is an else branch in both places that appends " 1 = 0 AND ". The existing Substring trimming of the last four characters still works unchanged, and the query now matches no row. I prefer this to returning early because the rest of each method stays untouched. On the read side, an empty match should then lead to the DEFAULT row being read afterwards; the stale comments in both places need updating to say so.

A test should save a deleted SeguridadSnapshot with an empty Usuario. It should then check that TieneAccesoA for "ana" still gives the DEFAULT permissions {1, 1, 1, 0}, which shows the DEFAULT row survived.